Processing locks in Documents_Processing are told apart by a bare number in proc_TypeId: 1 for receipts and 2 for invoices. These literals are repeated across several forms, which makes it easy to mix up the kinds and makes the queries hard to read. Every check and insert should name the document kind it means, with no change in behaviour.

In this form, when a receipt is processed, the code looks for an existing lock row in Documents_Processing that matches the shop (IdUstawienia), the receipt_id and proc_TypeId == 1. When it creates a new lock, it writes proc_TypeId = 1 along with the full number and the current date. Other forms delete these type-1 locks when they go stale, when the window closes, or when a manual unlock runs, and they clear invoice locks as type 2 after each invoice attempt or all at once for the shop. Because creating, checking and clearing a lock all have to agree on the magic number, one wrong digit would silently lock or free the wrong kind of document.

I'll use a named value, ProcessingType.Receipt and ProcessingType.Invoice, cast to int wherever the column is compared or assigned. That keeps the stored values exactly as they are, so existing rows and the EF queries still match. I'll leave the column type as it is, since retyping the entity property would touch the model mapping. The enum values have to stay 1 and 2. The Documents lookup (doc_TypeId == 1) is a different table, so I leave it alone. A test should check that a lock created here is found and removed by the cleanup queries in the other forms.